The level enum only accepts names in the `Level_N` form. Other code and stored data refer to the same values as `Level1`…`Level6` and `Location01`…`Location10`, and those fail to parse or compile. Those spellings should resolve to the same underlying values.

The enum in Fentavex.TypicalManager.Interface.BusinessLayer.Enum defines members `Level_1` through `Level_10`, with `Level_10 = 10` as the last member. Each one visible here has a `Description` attribute such as "Level 10". A name like `Level3` or `Location07` has no matching member, so any reference or `Enum.Parse` on that text fails. I am adding alias members that are assigned to the existing ones: `Level1`–`Level6` and `Location01`–`Location10`. That way no new numeric values appear, and anything persisted as an integer keeps its meaning.

I am not renumbering the enum or adding separate values, because the aliases have to compare equal to the originals. There is one catch. With duplicate values, `ToString()` and `Enum.GetName` may return an alias instead of `Level_N`. Description-based display lookups and anything that enumerates `GetValues` or `GetNames` also need a look, since they will now see repeats. A test should parse each alias, check that it equals its `Level_N` counterpart, and confirm that descriptions still come back as "Level N".